The scenery tests do not cover two behaviours players rely on. First, the book menu's page keys: one key should turn to the next tab's page and the other to the previous, wrapping around at both ends, and a second press while a page is still turning should be ignored. Second, a cutscene's camera translation: the camera should reach its target within the item's duration and hold it there, clamped to the camera's limits unless the item ignores them. The shared level setup also wires the player's movement to an empty gravity selector. Both behaviours need tests, and the setup needs fixing.

Before adding anything I look at the level builder the tests share. `Level()` adds a bare `GravityBehaviourSelector` to the player and keeps it in `gravity`. A few lines later it adds a second selector, the one that actually carries a `GravityBehaviour` on the Obstacle layer, but discards the result. The `GravityActorMovementBehaviour` is then handed `gravity`, the selector with no behaviours. The player probably still gets by in the existing tests, but its movement is driven through an empty selector. The fix is to create the selector only once, with its behaviours, and pass that one to the movement behaviour. While I am there I fold the ground collider and its Obstacle layer into one statement. I also note beside the `SpawnEndEvent` dispatch that it stands in for the spawn action ending, which is what lets the camera move.

The data helper relies on `Quest(id)` setting `q.name` and registering each quest as "Quests/" + name. That ties the resource key to the asset's name. I would rather build the two quests inside `Data()` straight into `MainQuestOrder`, each with an ID and two empty objectives, and register each directly under "Quests/Quest" + id. Nothing uses the returned array, so `Data()` can return nothing. Tests that need a quest already fetch it by ID through `QuestData.GetQuestById`.

The "create, then `SetActive(false)`" pattern appears in the bubble, the book menu, the detail page, the hint panel and its container, the level root, the cutscene and the zones. Giving `Obj` an `active` parameter removes that repetition. I call `SetActive(active)` right after creating the object and before parenting it. For the inactive prefab-like roots, that means they are already inactive when their components are added, which is the intent.

For the page-key test I build the book with three detail pages on the Mytholiths, Memoliths and Map tabs. Each page should also know its tab, so `BookScene` sets `page.Tab = tab` when it parents the page. Switching by tab probably depends on that field, and it stays unset otherwise. The test opens the book through a `PauseAction` on MytholithsDetails, sends `FadeInFinished`, and then for each round presses the key twice and waits 80 steps. The cases are chosen to separate the behaviours. S once should show page 1. A once should wrap backwards to page 2. S three times should wrap forwards to page 0. The double press matters: if the second press were honoured mid-turn, a single S round would land on page 2, not 1. I assert that exactly the expected page is `activeSelf` and that no exceptions were raised.

For the camera translation I reuse the level and give the camera a right limit at x = 15. I attach a `CameraTranslation` with firetime 0.1 and duration 1 to an `ActorTrackGroup` whose actor is the camera. Its target is at (30, 1), and `IgnoreLimits` takes both values. After 40 steps the camera should be partway there, so I check that x is somewhere between 0.5 and 14. That catches both a camera that never moves and one that jumps straight to the end.

After 80 more steps the item is done. I expect x to equal 30 when limits are ignored. Otherwise I expect 15 minus the half view width, taken from the orthographic size times the aspect, because the camera is clamped so its edge sits at the limit. In both cases y should be 1. These two tests pin down the wanted behaviour without depending on how many frames a step covers, beyond the generous step counts.